Some local variable names in the GUI code-behind for the model-objects grid are hard to read. The cell-edit handler calls the edited text box `tb`. The delete loop calls each selected row `item2`. The attribute-update method calls its Revit transaction `trans2`. These names hide what the values are, and the numeric suffixes suggest there was once a first copy that no longer exists. Please give these locals descriptive names so the handlers read clearly. Behaviour must stay exactly the same: renaming, deleting and updating attributes should work as they do today.

In `ModelObjectsDatagrid_CellEditEnding`, the editing element is cast to a `TextBox` and stored in `tb`. When the edit is committed on the "Sysname" column and the text differs from `_oldSysnameModelObject`, its `Text` is passed to `RenameGalririoModelObjects` and the list is reloaded through `movm.ModelObjectsUpdate`. In the delete handler, a `foreach` walks `grid.SelectedItems` using the loop variable `item2`, casts each to `GalririoItem` and deletes it. In the update method, a `Transaction` named `trans2` is opened with the label "Update Attributes", started, and committed after all element updates. None of these names says what the value holds. The "2" suffixes make a reader look for a `trans` or `item` that probably does not exist in those scopes.

I intend pure renames: `tb` becomes `editedTextBox`, `item2` becomes `selectedItem`, and `trans2` becomes `transaction`. I am not touching `avi` or `movm` here. They are used more widely, and `movm` is probably a field, so renaming it would reach beyond these local scopes. I also leave alone the existing behaviour of `as` followed by dereferencing `Text`. Changing how a null editing element is handled would be a behaviour change, and this task is a rename only.

Every use of each local has to change with it. For `tb` that means the comparison against the old name and the argument to the rename call. For `item2` it means the cast. For `trans2` it means both `Start()` and the later `Commit()`, which sits far below inside the same `using` block, so I must not miss it. I also need to check that `transaction` and `selectedItem` do not clash with another local or field in the same scope. A clash with a field would quietly shadow it. The transaction label string "Update Attributes" stays as it is, because Revit shows it in the undo history.

No new test logic is required, since the code's meaning does not change. A build confirms that no reference was left behind. A manual pass should still confirm that renaming a Sysname, deleting several selected rows, and running the attribute update behave as they did before.